The competition carousel is hard to work on because its shared state has opaque names. The centre marker, the scrolling container, the three parallel lists of competitions, card rects and buttons, the "carousel active" flag, the "centring in progress" flag and the index of the centred competition are all two- or three-letter names like azc, bca, bcc, bbz, bcb, bak, bap and bbe. Comments have to translate them every time. I want these given descriptive names across every file that uses them, with the carousel behaving exactly as it does now.

The centring coroutine in this file moves the carousel content by 10% of the horizontal gap between the centre marker and target card n each frame. It rescales every carousel card as 1 minus its distance over ESCALA_CARRUSEL_MENU_COMPETICIONES, clamped between 0.5 and 1.2. It stops once the step falls below 0.3, unblocks the background and clears the centring flag. The loading code appends each competition's data, its RectTransform at scale 0.5 and its Button to three lists in lockstep, so one index points at the same competition in all three. The Update methods elsewhere read the same fields to scale cards, pick the nearest one and snap toward it.

None of that logic is wrong. The trouble is that it can't be read. Every comment has to spell out that azc is the centre marker, that bca lines up with bbz, or that bap blocks the snapping. A reader keeps a mental lookup table just to follow a loop.

I'm renaming rather than adding more comments, because the comments already exist and still leave the reader translating. The parallel-list structure stays as it is. Merging the lists into one record type would be a real refactor, and this work should change no behaviour. I'm limiting the rename to the carousel state: centre marker, container, the three lists, the two flags and the centred index. The scratch values bbn and bbo, the retry counter bbd and azp stay untouched so the scope stays small and easy to check. The comments that name these fields get updated in the same pass so they don't refer to names that no longer exist.

The fields are declared and initialised in other files, so every reference has to move together. That covers the GameObject.Find assignments, the reset block that sets the flags and the centred index and creates the lists, and both Update loops. The string arguments to GameObject.Find, such as "can" and "discussion", are scene object names and must stay the same. I still need to check whether any of these fields are serialized in a scene or prefab, or reached by name through reflection or SendMessage. Renaming a serialized field would silently drop inspector references. They appear to be assigned from code, but that needs confirming.

Verification is mostly that everything compiles and nothing changes at runtime. The carousel should still ease card n to the centre. Card scales should still clamp to 0.5–1.2 in the coroutine. The centring flag should be false once the step drops under 0.3. The three lists should have equal length after loading. The nearest-card index should still start at -1 before the first Update.